When a TDMS file is written with named groups and channels (and optionally a named file) and then reopened, the object's name cannot be read through the property interfaces. It is missing from property counts and from name/type listings, and it cannot be requested by name like "description" or "unit_string". Other TDMS readers treat "name" as an ordinary string property of the file, each group and each channel. We want the name to persist in the file and to show up as that property after reopening, so bulk property reads match what other tools expect.

Today this channel test builds a file, adds a group with a "voltage" channel carrying a description and unit and a "label" channel with neither, and asserts everything against the same live handle. It expects exactly "input 1" and "V" for the description and unit, and zero properties on "label". The group test and the property round-trip helper make the same assumption: a file created with a null name, with counts and name lists holding only the user's properties plus "replaced". None of these tests checks the name as a property, and the channel and group tests never look at what was actually written.

I want the name exposed as a string property called "name", listed first. So the channel test should write inside its own using block, close the file, reopen the path read-only, and inspect the first listed group. The "voltage" channel should yield "voltage", "input 1" and "V" when asked for name, description and unit_string. The bare "label" channel is the edge case. Its full property read should return exactly { "label" }, which proves that a null description and unit add nothing while the name is always present. I'd rather test through the reopened handle than the in-memory one, because what other readers see is what is on disk.

The same rule has to hold elsewhere. The group test should reopen the file and read name and description together. The round-trip helper has to give the file a name ("file") so all three object kinds carry one. Its count grows by two instead of one, and "name" is prepended to the names, the types (as String) and the values, using the expected object name passed in for each case. The tests should fix the order (name first), the type, and that no other default properties show up.